In the recommended-badge handler for function items, the local names are misleading. The sender is called `adorner` though it is the element being adorned, and the model is a bare `m`. Give them descriptive names, consistent with the adorner class, so the code reads correctly. Behaviour must not change.

The Loaded handler casts the sender to FrameworkElement and returns if the cast fails. It then takes the element's DataContext as FunctionData and returns if that is null or if RecommendFlag is below 1. Otherwise it passes the element to MainFunctionAdornerDecorator.AddToAdornerLayer with the MainFunc type and false. The name `adorner` suggests the value is an adorner, but it is the element that receives one. `m` tells the reader nothing. I'll rename them `element` and `functionData`. The decorator's constructor gets the same treatment: `ee` becomes `element` and `pgd` becomes `guideData`, so both places use the same words.

This is only a rename. The casts, the null checks, the `< 1` test and the call arguments stay exactly as they are. I need to catch every use of each local, and the new names must not clash with a field or parameter in scope, which probably holds. The project compiling, with no behaviour change, is the check. A test could confirm that a badge is added for FunctionData with RecommendFlag of 1 or more, and not for 0 or for other DataContexts.